On the private maintenance page for the track list (GDML), the DXBZ value has to load and save through the form's track-list DXBZ combo box. That applies in all three places: when a grid row is selected, when an existing row is updated, and when a new row is added. The code still refers to that control by an older, generic name that no longer matches the form's control, probably after a rename. The page should build and behave as before: DXBZ shows the selected row's value and writes back the user's choice.

Today the page's code-behind reads and writes the DXBZ field through a control called comboBox_DXBZ. When a grid row is selected, it copies cell 8 of the owning row into that combo's Text. When updating, it writes the combo's Text into Railway's DXBZ column for the selected row index. When adding, it puts the same Text into newRow["DXBZ"]. The neighbouring fields, such as ZYXBZ, JCFX, FSBZ and JLBJ, follow the same pattern with their own combos.

The control that belongs to the track-list section is now probably named comboBox_GDML_DXBZ. The generic name is too easy to confuse with other DXBZ fields on the same page or in sibling pages. With the old identifier, the code either stops compiling or binds to the wrong control. So I want every reference in this file to use the GDML-qualified name. Keeping the old name as an alias, or adding a second field that points at the same combo, would keep the ambiguity alive and leave two names for one widget. Renaming the references directly is simpler and matches how the designer names it.

Only the identifier changes. The grid cell index 8 and the DXBZ column key on the Railway table and on newRow stay exactly as they are, so the data mapping is unchanged. I should check the designer file for this page to confirm that the control declaration, its Items and any event wiring use the new name. I should also search the rest of the project for any leftover comboBox_DXBZ reference tied to this page, so nothing is half-renamed.

For a check, I'd select a row and confirm that the DXBZ combo shows cell 8. Then I'd change the value, update, and confirm that Railway's DXBZ column holds the new text. Finally I'd add a new row and confirm that its DXBZ comes from the same combo. A clean build with no unresolved identifiers is the first thing to confirm.